The shared style member on ApplicationItem is named IW, which says nothing about what it holds. Rename it to Style so that the PDF viewer, its fallback button and the other screens that read it make their intent clear. Behaviour must not change.

Right now the PDF view builds a KQ viewer from the view's Context and ApplicationItem.IW. If the viewer cannot be built, the fallback DWButton takes the same value. Another screen reads ApplicationItem.IW.C and passes it to NNI.C. All of these are the app's style object, but the name IW hides that, so every call site has to be puzzled out. I am renaming the member to Style rather than adding a second, well-named alias next to IW. An alias would leave two names for one value and let new code keep using the opaque one.

This is a pure rename, so the objects passed into KQ, DWButton and NNI.C do not change. I still need to update every remaining reference to IW across the project, including files beyond the two I am editing now, or the build breaks. A test should confirm that the viewer and the fallback button still receive the same style instance as before.